The points-exchange gift page loads its category tree and gift list with enum members that no longer exist. DictDataStatus and Gift.GiftType have been reworked, so this code no longer builds. It should use the current enum names and still list enabled categories and this shop's or shared ('000') gifts.

In the gift module's page loader, dtbCategoryAll filters categories by Status equal to DictDataStatus.Valid, ordered by Category_Code. dtbGiftAll filters gifts by Item_Type equal to GiftType.JfExchange, Shop_Code equal to the current ShopCode or '000', and Status equal to Valid. Neither Valid nor JfExchange is among the names used across the reworked code. The other pages now use Enabled or Normal for status, and Product or ServiceItem for item type. Enabled is the status this module's other gift listing now uses, so I take Enabled for both status filters. I take Product as the type for points-exchange gifts, matching the gift shop and dropdown sources.

I keep the rest of the query as it is: the shop-code filter, the ToString("d") formatting and the sort orders. The stored numeric values behind Enabled and Product need a check against the existing data. If they differ from the old codes, the page will quietly list nothing. A test should load this page for a shop and confirm that enabled Product gifts from that shop and from '000' appear. It should also confirm that gifts of other types do not.